The conversation-reading code is hard to follow because of misspelled and cryptic names. The participant lookup and its cache are spelled "Particiapnts", and many locals carry meaningless names such as ophSize, opp, joint, che, ty, parser and parser2. The two fields behind the message-list holder are just m and n. Anyone reading or changing the participant, event-text or message-parsing logic has to work out what each name means first. I'd like the names to say what they hold, spelled correctly, with no change at all to how the exporter behaves.

The file already works, but its names get in the way. The private participant lookup is spelled parseParticiapnts, and the dictionary it fills is particiapntCache. Both are referenced from several places: the load path clears the cache, the conversation listing uses the lookup to build group titles, the export path uses it, and the two "copy group participants" menu handlers use it too. The typo is consistent, so it compiles, but it is awkward to grep for and easy to mistype when adding a new caller.

The locals are worse than the typo. In the participant add/remove event formatting, ophSize counts how many target elements were consumed and opp is the display name of the current target. The condition that decides between "has joined the conversation" and a comma-separated list reads much better once those become targetCount and targetName. In the 8.x message parsing, parser holds the sender id pulled after the contacts URL and parser2 holds the escaped content text; senderId and contentText say exactly that. The availability check reads two columns into che and ty, which become availability and contactType. The nsp_data string is held in joint, which is really the JSON. The colon index in the display name is called isIndexOfColon, which reads like a boolean, so colonIndex fits better. In the clipboard handler, startOfDisplayName actually marks where the bracketed username starts, and the comment's own example ("Ann Lee [alice]" gives "alice") shows it, so startOfUsername fits. In ConversationMessages, the private fields m and n back the Messages and Conversation properties, and they get spelled-out names.

I'm keeping this strictly to renames. I could also tidy the logic while I'm here: the double negation in the trim expression, the unused dName initialiser before it is overwritten, and the repeated three-way participant lookup in four places that could be factored into one helper. But mixing behaviour-neutral renames with restructuring makes it harder to confirm that nothing changed. Those can come separately. Renaming every occurrence in one go, rather than only the most confusing ones, avoids leaving half-old, half-new spellings around.

For edge cases, the only risk is a name clash or a missed reference. In ConversationMessages, the new lowercase field conversation sits next to the property Conversation and the type Conversation. C# is case-sensitive and the property already shares the type's name, so the field is unambiguous. The new local names need checking against anything already in scope in those methods. For example, targetName and senderId must not shadow a field. The public surface of ConversationMessages, its Messages and Conversation properties, keeps its names, so callers of the class are unaffected.

The method and the cache are private, so every reference should be inside this class. Still, the form may be split across partial files, so I'll search the whole project for the old spellings rather than assume. Comments mentioning the old names should be updated too. The comment on the cache near the load path already talks about "both caches" generically and needs nothing.

A build is the first check, since any missed reference fails to compile. Beyond that, behaviour should be identical. I'd exercise participant lookup on each database type and confirm a second call hits the cache. I'd check that a failed lookup still caches an empty array, and that an add/remove event with a single self-target still reads "has joined the conversation" while multiple targets still produce the trimmed comma list. I'd also confirm that 8.x messages still yield the same sender id and escaped content, and that copying the username from "Ann Lee [alice]" still gives "alice".